InvertText carries throwaway temporaries that only restate its input or its result, and IsValueLessThanFullScale casts a value that is already a float. This clutter makes both helpers harder to read and review. Tidy them so the logic reads directly, with results left exactly as they are today.

InvertText copies sst into iv0 for no reason. It parses iv0 with Convert.ToSingle using nfi into a double named sign, then builds iv1 in each branch only to return it. A positive value gets "-" prepended to the original text. A negative value is rewritten as its absolute value, cast to float and formatted with nfi. Anything else returns "0". I can parse sst directly and return each expression inline. Text that cannot be read still throws FormatException from the same call. I keep the parsed value held as a double and the float cast in the negative branch, so the formatting of that branch stays the same.

In IsValueLessThanFullScale, Convert.ToSingle already returns a float, so the (float) cast adds nothing and I drop it. I leave the parse call and the returned value untouched; any question about what that method should check is a separate matter. Tests for InvertText should pin down the same outputs as before: the "-" prefix on positive input, the nfi-formatted absolute value on negative input, "0" for zero, and the exception on unreadable text.